Two things in the in-game level editor's Spawn panel do not work. When I middle-click to test a spawn while editing alternate spawn points, no markers appear for the cursor or for the test spawn position. When I alt-click to delete a walk-through point on a Wire spawner, the point seems to go away, but the next spawn from that spawner still has it. Both should work, and tests should cover them.

The test-spawn coroutine calls `TestSpawn` and then, for 60 frames, draws the red cursor marker and the magenta test marker with `DrawPoint` after `WaitForEndOfFrame`. That timing is outside the GUI pass, so the draws probably never show. I will have the coroutine push the cursor and test points onto a list as a pair. The workspace GUI code, next to where the spawner's own markers are drawn, walks that list two at a time and draws each pair in red and magenta. After 60 frames the coroutine removes the first two entries. Every pair lives for the same length of time, so the oldest pair is always the one that expires, which makes removing from the front correct. `OnDisable` clears the list so stale markers do not come back. A coroutine still running after that clear would call `RemoveRange` on a shorter list, so I still need to check whether coroutines stop when the panel is disabled.

In the Wire editing code, the alt-click delete removes the point and resets `selected`, but it does not set `gizmosChanged`. That flag is probably what writes the points back to `WalkThroughPointsCode`, so the deletion is never kept. Setting it on delete fixes that.

The test places a spawner and middle-clicks in alternate-points mode. It expects three "X" labels: the spawner's marker plus the two new test markers. It then switches the prefab to Wire, alt-clicks a point, and checks that a fresh spawn's code is "0,0;".